Saving or publishing a template reports "Guardado con exito" or "Publicado con exito" even when a database error occurred along the way, so users think their work is stored when it is not. Only a run with no error should show the success text; otherwise the error message must stay visible. The published HTML is also malformed: the first header is emitted as an h0 tag, and the footer is placed after the closing body tag. Both need to produce valid markup.

In the save routine, the success text is assigned to lblinfo2 after the loop with no check. The helper that builds a command probably catches its own SqlException and writes an error to lblinfo2, then falls through to a final return that still calls crearComando. The caller gets a usable command and carries on, and the later assignment replaces the error with the success text. I'll have that fall-through return null so a failed lookup does not yield a command. I'll also set the success text only when lblinfo2 is still empty, so an error written earlier survives. Publishing gets the same guard. I still need to check that the caller handles a null command and that lblinfo2 starts empty on each postback. If it doesn't, the guard would hide a success message. The sibling page, which currently publishes even after a failed save, needs the same treatment.

For the markup, heading levels come from the loop index i, which starts at 0, so Cabecera gets h0. Using i + 1 gives h1 upward. For PIE, the opening step writes the closing body tag before opening footer, and the closing step ends with the footer and html tags. The fix is to open only the footer, then close footer, body and html in that order. Tests should pin an h1 for the first header and check that both a missing Secciones table and a missing Tipos table leave an error, not the success text.